The automatic-rule editor in the UniversalControls rules area still builds on the older detector and media-source types. These are the CORBA-era IDetector2 and IDetector2Event, EAlertState, the Source field on the macro condition, and IControlledMediaSource on the voice-notification settings. Nearby code now works against the newer business-layer contracts, including a provider that exposes the older domain. The rule models should work with the newer detector, detector-event, alert-state and media-source contracts, so that rules created or read in this editor line up with what the business layer now delivers.

At present DetectorInfo keeps a camera or IP device plus either a ray or a detector/event pair. The detector and event are typed as IDetector2 and IDetector2Event, which come from the older garvito namespaces. CreateCondition takes an EAlertState and fills a DetectorMacroCondition with EventType, Source and State. FromCondition finds the matching info by comparing ConditionSource with condition.Source. The voice-notification settings class exposes its media source as IControlledMediaSource. All of this needs the garvito.ngp.mmss.ocx and garvito.ngp.Common.ipint imports, and those are the pieces being retired.

The macro condition type now carries its source under SourceAp, and its alert state is the protobuf-style Norvivio.Bl.Events.DetectorEvent.Types.AlertState. That means CreateCondition and FromCondition must change together. Both sides of the ConditionSource match need to read and write SourceAp, or round-tripping a condition back to its DetectorInfo will quietly return null. For the detector I will use DRAREREX.BusinessLayer.Contracts.Domain.Component.IDetector and IDetectorEvent. IDetector is written fully qualified because the older garvito.ngp.BusinessLayer import stays for IDomain, IIpDevice and ICamera, and that import probably clashes on the short name. For the same reason, MediaSource on the settings class becomes DRAREREX.BusinessLayer.Contracts.MediaSource.IMediaSource, written out in full.

I could wrap the old types in adapters and leave these signatures alone. That would keep two type systems alive in the rules editor, though, and the surrounding code is already moving. The provider now exposes the older Domain, and the notifier view goes through Source.Provider.Domain. So a straight type switch is cleaner. The imports for GraphicControls.Properties, UI.Contracts.EventManagement and Contracts.Attributes no longer appear to be needed here, and I'll drop them. I'll add Contracts.Domain, Contracts.Domain.Component and Norvivio.Bl.Logic. The Caption attribute is still in use, so I need to confirm it resolves without the Attributes import.

Every caller of the DetectorInfo constructor and of CreateCondition has to pass the new types. Any place that enumerates detectors to build DetectorInfo lists, probably Enum(domain), needs checking so it yields the new IDetector/IDetectorEvent. Code that reads condition.Source elsewhere, or that passes EAlertState values, also has to move to SourceAp and the new AlertState. Whatever fills the MediaSource field must supply an IMediaSource. The ray-based constructors are unaffected.

A test should build a DetectorInfo for a detector and for a ray, then create a condition for some AlertState value. It should check that SourceAp equals ConditionSource and that State is kept. It should also check that FromCondition on the same domain returns that same info. A further case should confirm that a condition whose SourceAp matches nothing yields null.